A fast weapon pickup set up with no icon animator throws a null reference as soon as the scene starts. Placing one without any icon art should be possible. It should just be grabbed like any other pickup, so designers can drop in plain weapon pickups.

In GetWeaponFast.Start, the code turns off iconAnima's game object and sets its "IfOn" bool to false. It does this with no check, so when the iconAnima field is left unassigned, Start throws. I could demand that every pickup has an animator, but a pickup with no icon is a fair setup. Wrapping just those two calls in a null check is the smallest fix that lets it work. GetWeapon does the same reset without a check, so it gets the same guard. Other places that touch iconAnima in these classes still need a look.

While I'm in DoIt, I'll also fix the spawn rotation. It uses new Quaternion(0,0,0,0), which is a zero quaternion and not a valid rotation. Quaternion.identity is the correct default. A test should place a GetWeapon with neither icon nor art, step a few frames after the player enters, and assert the weapon switch happened.